Three small correctness problems show up in the navigation service. First, Bluetooth SPP data handed to the receive handler with a non-zero start offset gets decoded from the start of the buffer, so the message decoder sees the wrong bytes. Second, building the correction-caster connection fails outright when the user name is shorter than eight characters, because the name shortening throws. Third, the steering encoder minimum and maximum wrap around near the ends of the 16-bit range instead of stopping at 0 and 65535. All three should behave sensibly, so that short user names and extreme encoder centers work.

Today the SPP receive handler calls `MessageDecoder.AppendByteArray(buffer, 0, length)` and drops `startIndex`. The comment even admits that callers must pass data from index 0. Any caller that hands in a slice with an offset feeds the decoder the wrong bytes: it gets `length` bytes from the front of the buffer instead of from the offset. The fix is to pass `startIndex` through. That makes the call honor the interface contract, and callers that already pass 0 behave the same as before.

In the caster setup, `startIndex = username.Length - 8` goes negative for names shorter than eight characters, and `Substring(startIndex, 8)` throws. I want the name still cut to its last eight characters, and a shorter name used whole. Clamping the start with `Math.Max(0, …)` and calling the one-argument `Substring(startIndex)` does both: names of eight or more give the same last eight characters, and shorter names pass unchanged. Padding the name to eight characters is another option, but it would change the user name, password input and mount path the caster sees. Using the name as-is seems less surprising. The `fixedName` value still feeds the password calculation, `UserName`, and `Path` when no shared mount name applies. The comment that calls it "the 8-character name" needs to become "the fixed name".

For the encoder limits, `encoderCenter - (ushort)gain` is cast to `ushort` before `TrimValue<ushort>` sees it. The trim clamps to the full ushort range, so it can never change anything, and the value has already wrapped. The comments give the examples: center 100 with gain 150 becomes 65486, and center 65500 with gain 150 becomes 114. Doing the arithmetic in int, clamping with `TrimValue<int>` to `ushort.MinValue` and `ushort.MaxValue`, and then casting down gives 0 and 65535 in those cases. Values away from the ends are unchanged. I could hand-roll the bounds checks, but reusing `Calc.TrimValue` with a wider type keeps the intent obvious. It only needs `TrimValue<int>` to work, which I should confirm in `Calc`.

Tests should cover four things. The decoder should receive bytes from a non-zero offset. A user name of fewer than eight characters should not throw and should appear whole in `UserName` and `Path`. A long name should still give its last eight characters. The min and max encoder positions should be 0 and 65535 for the center-100 and center-65500 cases with a 30.0 max steer angle, and correct in a mid-range case.